When an exception brings up the error notice, the game freezes (timeScale 0) and the app only quits once the player taps OK. Left alone, the notice should quit the game by itself three real seconds later, so a crashed session never hangs.

Today the exception path logs a crash to the weblog, shows the notice and sets timeScale to 0. Quitting probably hangs only on the OK button's click, which the existing test drives through BtnOK. The new timeout has to count real time. Anything measured in scaled time, such as a WaitForSeconds coroutine, an Invoke, or a Time.time comparison, would never advance while the game stands still. So I'll drive it from unscaled time, with WaitForSecondsRealtime or Time.unscaledTime. The OK button should still quit at once, and the timer must not fire a second quit after that. If a second exception arrives while the notice is already open, it should probably not restart or stack timers.

The test enters the lobby and adds the Faulty component, which presumably throws. It then checks three things: "[weblog] crash" shows up within 0.5 s, the game has not quit two seconds after that, and it has quit after one more second. That pins the delay to about three seconds from the notice, without leaning on exact frame timing.